The service-parameters interface has two misspelled property names, MeetginReqestsSyncMode and CourtMeetgingsSyncMode. They don't match the database columns they are read from, or the matching CourtMeetingsSyncMode on the current user. The names should be spelled correctly everywhere they are used. This makes the code easier to search, stops the typos from spreading into new code, and keeps the naming consistent.

IServiceParameters exposes MeetginReqestsSyncMode and CourtMeetgingsSyncMode. The implementing class fills them from a data reader, using the columns "MeetingRequestsSyncMode" and "CourtMeetingsSyncMode". Those column names are already spelled correctly, so only the C# identifiers are wrong. The court meeting sync step compares Job.ServiceParameters.CourtMeetgingsSyncMode against TwoWay and, when it is TwoWay, uses Job.CurrentUser.CourtMeetingsSyncMode. Having the misspelled and correct names side by side in one expression is exactly the inconsistency I want to remove. I'll rename both members on the interface and the implementation, and leave the reader column lookups alone, since the database names are fine.

Because this is a pure rename of interface members, the compiler will flag every use I miss. Here that means the test stub that implements the parameters with public setters, the adapter test that asserts the values read back, the court meeting sync step tests that set the service mode, and the SyncMode property itself. A meeting request sync step probably reads MeetingRequestsSyncMode as well and needs the same change. I don't need new tests. The existing adapter test already checks that both modes map from their columns, and the sync-mode tests check that the more restrictive setting wins, so they only need to keep passing under the new names.